The client service base class exposes misspelled public members, `MerageBranchCodes` and `ValiteProduct`. Report services and tests build on them, and a local proxy helper uses a misleading `radomShop` variable. This makes the code harder to read and search. Correct the spellings everywhere they are used. Behaviour must not change: branch resolution, product validation and the registration fault stay the same.

The base class builds a comma-joined branch string through the virtual property `MerageBranchCodes`. It checks a product code against `BossContext.Current.Shops` through the virtual method `ValiteProduct`. The branch resolver turns "-1" into that merged string. It appends a trailing comma when there is exactly one branch, and it returns "-1" when the string is empty. Initialization throws the "0x9999" fault when `DB` is null or validation fails. The names are plain typos. Adding correctly spelled aliases next to the old names would leave two members to maintain. Because both members are virtual, a subclass could override one and silently bypass the other. So I rename outright to `MergedBranchCodes` and `ValidateProduct`.

Every caller has to follow the rename. That includes the report service that resolves the branch inline, the several NPop `GetBranchesSlice` helpers, and the test that asserts "0001,0002" on the property. Any subclass overriding either virtual member probably needs its name updated too, or it will no longer compile. That needs a project-wide search. In `CreateLocalProxy`, `radomShop` only ever holds the first shop, so renaming it to `firstShop` fits, and I update the comment to match. The existing test pinning the merged codes and the operator code, with the new member name, is enough to confirm nothing moved.